When people or sources go out to a Legacy file, any double quotes in their text arrive doubled. A given name like Ann "Nan" or a source title like Leeds "Blue Book" 1880 is stored in Legacy with each quote written twice, so the record no longer matches what the user typed and looks wrong inside Legacy. Text exported to Legacy should keep its quotes exactly as they are in this database. The transfer test for output to Legacy should use such names and titles, so the fault cannot come back unnoticed.

The transfer test adds a person and a source with a repository to this database, marks them in the manager, and clicks the button that outputs to Legacy. It then reads tblIR and tblSR back from the Legacy file. Right now its names have no quotes: the given name is plain Ann and the source title is Leeds Directory 1880. That is why the test never hits the quoting problem.

The cause is in cLegacyDataAccess. The exporters hand over text with double quotes already doubled by QuoteDoubler, because the other targets build SQL as strings and need that. The Legacy writer, though, puts values into OleDb parameters, for example in AddPersonToLegacy and UpdatePersonInLegacy with If(udtPerson.Given, ""). A parameter is stored word for word, so the doubled quotes land in the file. The fix goes at the point where the Legacy writer takes the text in. A small helper, SqlText, turns null into an empty string, as the If calls do now, and folds each doubled double quote back to a single one. It applies to the surname, given name, prefix, title, user reference and ancestral reference, both on insert and on update. The source title also has to come out with single quotes, so the source writing path needs the same treatment. I still need to check that path and its repository fields.

I would rather not stop the exporters from doubling quotes. The shared export code is built around doubled text for string-built SQL, and changing it would affect every other target. Undoing the doubling only where the text meets parameters keeps the change inside the Legacy writer. Because the doubling is applied to every quote, collapsing every pair reverses it exactly. A text that really holds two quotes in a row was sent as four and comes back as two.

I also need to change this test file. Its tblSR definition has no SrcText column. The export test's schema has SrcText MEMO, now with the DEFAULT removed, and its insert fills SrcText explicitly. This suggests the source export works with SrcText, so the transfer test's tblSR should gain a SrcText MEMO column beside SrcNote. Then the Legacy table in this test matches the shape the writer expects. Other test helpers are changing alongside: a remembered user name in TestEnv, and fresh data access objects when an earlier window dropped them. Those only keep the run stable and do not bear on the quoting.

In the test, the person's given name becomes Ann "Nan". In VB that is written with doubled quotes inside the string literal, and it sits inside single quotes in the SQL that inserts it into tblPeople. The grid row is marked by that same value. The source title becomes Leeds "Blue Book" 1880, and the source is still picked by SourceID 7 and joined to its repository.

The assertions should pin down the stored text itself. The birth date is looked up by GivenName = 'Ann "Nan"', so the row is only found if the quotes are single. The joined source title and repository name must read Leeds "Blue Book" 1880 and Town Library. The count of tblSyncRecLink rows for CloozID 7 and 10 stays at 2, so the links are still written. A person with no quotes at all should keep working, since the helper leaves such text unchanged.